The GM panel is opened and closed by passing the bare number 47 to UIManager in three places. Nothing says which window that number means, and the calls break silently if the UI ids are renumbered. They should refer to the GM panel by name.

GMPanelLogic calls UIManager.CloseUI(47, true) in two places: after sending command 8 with targetIndex, and in CloseBtnOnClick. It calls UIManager.ShowUI(47) in GMBtnOnClick. The 47 only works because it happens to match the GM panel's id. A reader can't tell what it opens, and a search for GM panel usages won't find these calls. I'll swap each literal for UIInfo.GMPanel. That name probably already exists elsewhere in the project, since this file is the only one I'm touching. I still need to confirm it exists and that it holds the same id as 47. If UIInfo is an enum while ShowUI and CloseUI take an int, the call sites or the overloads need a check so the code compiles and behaves the same.

I'm not adding a local constant for 47. That would leave the id defined in two places, which is the same drift problem. Nothing else should change. The true argument to CloseUI stays as it is, and so does the command sequence before it. For a test: open the GM panel through GMBtnOnClick, close it both through CloseBtnOnClick and through the command-8 path, and confirm the same window opens and closes as before.